In the storage code that creates HandAccessory connections, the variable `headTransformSide` holds which hand side a part is on, but its name suggests a head transform. That misleads readers. It should get a name that says it is a hand side, with no change in behaviour.

Right now the loop over `connections` works out, once per part, whether the part lies at positive local x of the item. It uses `item.transform.InverseTransformPoint(part.transform.position).x > 0`, which gives 0 or 1. It then skips every HandAccessory connection whose `ID` differs from that value. The sentinel -1 means "not computed yet". The logic is fine, but the name `headTransformSide` points at heads, which is wrong for hand accessories. It probably comes from copied code. Renaming it to `handSide` makes the name match the comment above the loop and its purpose.

This fits the other clarity renames going in alongside, such as `lastMaterialId`, `deleteBut` and `collisionFolder`. It is a pure local rename. The -1 sentinel, the `> 0` comparison and the `continue` all stay as they are, so nothing else needs to change. Existing behaviour is the thing to pin down: for a part at local x 0.4, only the ID 0 connection is kept. A part at x ≤ 0 keeps only ID 1.